The splash scene builds its generic popup entirely by hand. It creates the popup object, its title and message text, and one background, three buttons and a close button for each popup theme. This copies the popup setup that probably exists elsewhere in the scene-building code. Whenever the popup's structure changes, the splash copy has to be kept in step separately, or it drifts. The splash popup should come from the same shared setup as other scenes, so every popup is built the same way from one place.

Right now the splash builder makes a GameObject named m_genericPopupGO under splashGO and adds a GenericPopup component. It attaches title and message text objects. It sizes every theme array to GenericPopup.Theme.Total. Then it loops over the themes to create the inactive "ThemeN_Bg", "ThemeN_Btn1" through "ThemeN_Btn3" and "ThemeN_CloseBtn" (labelled "X") objects, sets the title and message colours to white, and leaves m_valueIcons empty. None of this is specific to the splash screen. It is the generic popup layout written out inline.

I want the splash scene to call the shared popup builder in the Scenes partial class, SlotGenericPopup, passing splashGO as the parent and assigning the returned GameObject to splash.m_genericPopupGO. I could instead pull this block out into a new local helper, but a second copy of the same layout is the problem I'm trying to fix. Since nothing else in this file changes, I'm relying on that method already existing elsewhere in the project.

I still need to check that SlotGenericPopup returns the popup GameObject itself, not the component, and that it parents the popup under the given object. It should also match what the splash code relied on: an active root, inactive per-theme children, arrays covering every theme, and an empty value-icon list. Anything that looks up these children by name also depends on the naming staying the same.

A test should build the splash scene and assert a few things. m_genericPopupGO should be a child of the splash object and carry a GenericPopup component. Every theme array should have Theme.Total entries, none of them null. The title and message text references should be set.